Several local variable names in PuzzleSession describe the opposite of, or something other than, what they hold. In the progress calculation, "worst" holds the number of possible joins and "remaining" holds the joins already made. In the layout for pieces taken from a drawer, "width" and "height" are counts of grid columns and rows, not sizes. Anyone reading or changing this code can easily misread the arithmetic and break it. The names should say what the values are. Behaviour must stay exactly the same.

Progress is computed from two values. One is the piece count minus one. The other is the piece count minus the number of distinct GroupId values. The second value is called "remaining", but the comment beside it says it counts joins made. That name makes the formula 100 × remaining / worst read like "how much is left", which is backwards. I'll rename the two values to possibleJoins and joins so they match the comment's own wording, including the example of 10 pieces in 4 groups giving 6 of 9 joins. The guard against division by zero when there is one piece, the cap at MostBeforeSolved, and the early return of 100 when solved all stay as they are.

In the drawer layout, "width" is the ceiling of the square root of the count and "height" is the count divided by that, rounded up. These are grid columns and rows. Their closeness to BoardWidth and BoardHeight, which are measured in board units, invites mixing them up in the clamp expressions. Renaming them to columns and rows makes the clamp read plainly: the offset is (columns − 1) × cell, compared against a board dimension. It also makes the index arithmetic i % columns and i / columns read correctly. I'm renaming rather than adding a helper or a named type, because that would be more than the confusion needs.

This is purely a rename, so no test should change. Existing tests for the progress percentage, such as the 10-piece, 4-group case, and for the drawer grid positions and clamping should pass unchanged. If the grid placement has no test yet, one checking that 10 pieces land in 4 columns and 3 rows would pin that behaviour down.